The lobby's top and bottom menus are not wired to the lobby job yet. Today, on reaching the lobby, the top menu does not show the user's gold, cash and stamina (as current/max), and the bottom menu does not show badge counts such as the mail waiting from the day's attendance. The chat and guild buttons also do nothing. Players need these menus to see their resources and reach the screens from the lobby.

The lobby job flow already brings the user into the lobby, and the tests drive it with helpers like ToLobby, Tap and Common. What is missing is the second lobby job, which fills and hooks up the menus. The TopMenu labels (labelGoldValue, labelCashValue, labelStaminaValue) need filling from Root.Instance.UserInfo, with stamina written as Stamina + "/" + MaxStamina. The bottom menu's Notice badges need to show only where the lobby's request reports a count. In the test scenario that is the one attendance mail on btnMailBox. btnAlly's Notice must stay hidden, so a zero or missing count has to turn the badge off, not leave it in whatever state the prefab had. btnChat should open the common Chatting window and hide ChattingOneLine. btnGuild should show the "Guild" window through UIWindowManager.

The lobby setup code probably needs work so the menus read from the same user data and badge response the lobby already fetches, rather than making a second request. Other files have to change for this, and I still need to check where the counts arrive. The test should pin down the exact label texts, the mailbox badge showing "1" next to the hidden ally badge, the swap of chat over the one-line strip, and the guild window being shown.